Several test classes each define their own private reflection helpers for reading a form's private field and invoking its click handler. The copies have drifted: the binding flags differ, and so does the sender passed to the handler. The helpers should exist once, shared by all screen tests, so new tests don't keep copying them and every test drives forms the same way.

Today this test fills the employer form through a private Campo that returns a Control by reflecting on a non-public instance field. It then calls btnEvento_Click by hand, using GetMethod with BindingFlags and passing the form as sender. Other test classes carry near-identical Campo<T> and Clicar methods. One also allows public fields, and one passes null instead of the form as sender. The Tela class that runs screens on the shared STA thread already sits in one of those files. I'll move it into its own file in the GerenciadorRep.Tests namespace and give it the generic field lookup and the click helper. Then every test picks these up through a using static import instead of its own private copy, and the ArquivosTests reference to GerenciadorRep.Tests.Formularios can go.

Here I switch to Campo<Control> and Clicar(form, "btnEvento_Click") and drop System.Reflection. One edge case: the shared helper must behave like all the old variants. Public fields and fields declared on a base class need to resolve. Handlers that read the sender probably need a non-null one, which I should still confirm for each caller. The existing tests passing unchanged is the check that nothing drifted.